The Job Safety Analysis navigation service does not yet cover several screens that the module now needs to open. These are closing a job safety analysis, the overdue closure alert, searching jobs, the system area, the possible scenarios dialog, the view library start view and the wizard's simultaneous jobs dialog. Calling code has no typed way to reach them through the shared JSA navigation facade, so these routes are either missing or have to bypass the common pattern. The service contract and its implementation should expose these routes, matching the existing ones so callers can use them consistently.

The JSA navigation class is a thin facade. Every public method, such as NavigateCreateJobWizardView, NavigateSimultaneousJobsDialog or NavigateToLinkedComponentDetailsDialog, passes nameof of itself, the INavigationContext and its arguments to a shared Navigate helper. Each one carries an inheritdoc that points back to the interface, where the summary reads "Opens the view X stands for." Routing is keyed on the method name. A screen without a method therefore has no typed entry point, and that is the gap for the seven new screens.

The fix is to declare the seven members on the interface and implement each in the class the same way: nameof(Method), then the context, then the arguments in order. I keep the signatures in the same loose style as the existing members. NavigateCloseJobSafetyAnalysis and NavigateOverdueClosureAlertView take an object value. NavigateSearchJobs takes three strings. NavigateSystemArea takes two objects. NavigateToPossibleScenariosDialog takes a JSANavigationParameter. NavigateWizardSimultaneousJobsDialog takes a Dictionary<string, object>, mirroring NavigateSimultaneousJobsDialog. I could have funnelled everything through one generic call with a view name string, but that would break the one-method-per-route convention and lose compile-time checks at call sites.

One member breaks the pattern. NavigateToViewLibraryStartView takes only a JSANavigationParameter and no navigation context, so it calls Navigate(name, parameter). I need to check that a Navigate overload accepting the name plus arguments without a context resolves correctly. With a params-style object array, the parameter might bind where the context is expected. I also place each member alphabetically, since both files appear to be ordered that way.

Other navigation facades, for Common and PlannedMaintenance, are getting new routes in the same pass. So whatever resolves nameof keys to actual views or handlers probably needs matching registrations for these seven names, and that still needs a look. The Navigate helper forwards arguments without checking them, so the argument order here must match what the receiving view expects. For NavigateSearchJobs, text, text2 and text3 must stay in that order.

A test should substitute or record calls to Navigate and check three things. First, each new method passes its own name, not a copy-pasted neighbour such as NavigateSimultaneousJobsDialog from NavigateWizardSimultaneousJobsDialog. Second, the context and arguments arrive in order. Third, NavigateToViewLibraryStartView sends no context and the parameter lands where the receiver expects it.